Coming back to the game on a new day should count one more login day toward unlocking the girl character. Today that count does not seem to go up on the first start of a day, so the skin promised on the seventh day is never granted. The count must also go up only once per day.

When the main menu shows, KMainMenu first opens the daily or weekend activity popup if showactivity is set and no menu is on top. Only after that does it ask HDailyActivity.isNextDay() and, if true, raise CharUnlock_Count_Girl and possibly call KPlayerCharMgr.Instance.UnlockSkin1(4). My guess is that opening HDailyActivity saves today's date, so by the time isNextDay() runs it already returns false and the login day is lost. I won't patch isNextDay itself. Instead I'll move the new-day check so it runs before the popup opens. That way the order is correct no matter what the popup writes.

The test seeds DailyActivityYear, DailyActivityMonth and DailyActivityDay with yesterday's date and sets the count to 6. After the first wait it expects the count to be 7 and Char_Skin_1_Unlock_Flag_Data to be 16. After a second wait on the same day the count must still be 7, so the increment happens only once a day.